When a repaired Office Open XML package has had parts edited, its existing '[Content_Types].xml' is kept whenever it mentions any "main+xml" type anywhere. That is true even if the entry belongs to a main part under a different name than the one the package now uses. The kept list then does not describe the real main part, and Office may refuse to open the file. The list should be rewritten whenever it does not name the actual main part.

Right now `TypesCover` reads '[Content_Types].xml', decodes it as UTF-8, and returns true if the text contains "main+xml" anywhere. Its own comment admits the declared part is never compared with the main part. So after an edit, say when the main part ends up under another name, a stale list with an override for the old name still passes. The rewrite in the caller only happens when the list is missing, damaged, or `edited` is set and `TypesCover` fails, so the stale list survives. The caller already has `main` and passes it to `ContentTypes`, so I can thread it into `TypesCover` as well.

I'll keep the cheap text check rather than parse the XML and match the Override's PartName to its ContentType. That would be stricter, but it is more work than this guard needs. The check will require both "main+xml" and "/" + main to appear. A main name that shows up only in some other entry could still pass, which I accept. A test should build a package whose list declares main+xml for a differently named part, mark it edited, and confirm the list is rewritten. A list that names the real main part should be left alone.